The section comments in the home-screen test class, and in the test classes for the individual games, carry "job N" numbers such as "job 1: start" or "jobs 6 and 7: revive, game over". The numbers point to a list that nobody reading the tests can find. In the home tests the sequence even jumps from 2 to 8, which looks like missing tests. The section headings should describe only the behaviour they group, so the files read cleanly on their own.

Right now each group of Fact tests in HomeMainTests sits under a comment like "---- job 1: start ----", "job 2: pick a game", "job 8: grade", "job 9: settings", "job 10: achievements" and "job 11: exit". The words after the colon already say what the group covers. The "job N" prefix only makes sense next to some outside numbered list, and no reader of these files has that list. In this file the gap between 2 and 8 makes it look as if tests for jobs 3 to 7 were deleted or forgotten. That invites confusion and pointless searching.

The simplest fix is to keep each section's descriptive text and drop the numbering. I could renumber the home sections 1 to 6 instead, but numbers add nothing a heading doesn't already say, and they would go stale again the moment a section moves. I'll make the same edit in DualMatchTests, ColorPopsTests, ColorDokuTests, CubesTests and LoopsTests so the style is consistent. Cubes has a combined "jobs 6 and 7: revive, game over" heading, which becomes just "revive, game over". The remaining test files should probably get a look too, in case they use the same convention.

Nothing executable changes. Test names, attributes such as Fact, Theory and InlineData, helpers like Shown, SignedInToday and SetSteps, and every assertion stay as they are. No new test is needed. The only check is that every suite still builds and passes unchanged, and that a search for "job" in these files finds no leftover numbered headings.